Three tree-view helpers in the registry editor's tree control misbehave. Selecting an item and bringing it into view does not reliably select it or scroll it to the top. Asking whether an item sits directly under the root gives the wrong answer for top-level items. Reading an item's text offers the control more room than the stack buffer holds, so long labels can overrun it. All three should work correctly.

SelectAndEnsureVisible currently ORs TVGN.FIRSTVISIBLE and TVGN.CARET into one select call. Those TVGN codes are distinct values, not bit flags, so the OR gives some other code and the control does neither job properly. I will make two calls: CARET first to select, then FIRSTVISIBLE to scroll the item to the top. I join them with && so the method still returns a single bool and skips the scroll when selection fails. IsParentRoot compares the parent handle to TVI_ROOT. That constant is only a marker you pass when inserting; for a top-level item, the parent query gives back a zero handle. So I compare against IntPtr.Zero and add a comment explaining why.

The text read allocates 512 bytes on the stack and passes 512 as the size to TryGetItem. That size probably ends up in the item's cchTextMax, which counts characters. With two-byte chars, the control may then write up to twice the buffer. Dividing by sizeof(char) gives the count the buffer actually holds. I keep the buffer size and change only the count, because the null-terminated copy that follows still fits. I still need to check whether other callers of TryGetItem pass byte counts the same way. Tests should check three things. A selected item becomes both the caret and the first visible item. A top-level item reports a root parent and a nested one does not. A label longer than the buffer comes back truncated without corrupting memory.